The XML serialization code across the IFC entity classes calls the database and entity helpers by many different names for the same job: reading a child element into a typed entity, and writing an entity out as a child element. This makes the code hard to follow and to keep consistent. The entity classes should all use one naming for XML read and write. The swept-solid code should also use one naming when it fetches the placement transform.

In this swept-area solid, ReadXml fills EndSweptArea through mDatabase.ParseXml<IfcProfileDef>, and WriteXml appends EndSweptArea.buildXmlSimple(...). The other entity classes do the same two jobs under other names: ParseXML, getXml, parseElement and getObject for reading, and getXML, WriteXML, writeXml and getSTEP for writing. I am putting everything on one pair of names. Reading becomes mDatabase.ReadXmlElement<T>, and writing becomes toXmlElement with the same arguments as before: document, element name, host and dictionary. The Brep transform call in the geometry code changes from getPlacementTransform() to getTransform() so that it matches the rest of the naming.

The arguments and the order of the loops stay the same, so the XML output should not change. I still need to check that the database and base-class methods under these names exist and keep the old behaviour. One example is the shared-element dictionary lookup in toXmlElement. Every remaining caller in the other files also has to be switched over. A test should write an entity to XML and read it back, then confirm that EndSweptArea comes back equal.